Under Mono, users are intermittently told that their session has expired while they work normally. It tends to happen when a screen opens while other requests from the same browser are still running, such as the keep-alive, pop-ups or AJAX calls. One overlapping request seems to get a fresh session, and every screen after it then reports expiry. Overlapping requests should keep the browser's existing session, so people are not thrown out mid-task.

The symptom points at the session store as used under Mono. When several requests carrying the same ASP.NET_SessionId cookie arrive at once, one of them occasionally ends up with a new session, which probably replaces the cookie. After that, each screen sees an unknown session and shows the "session has expired" message. I need to look at how sessions are looked up and locked per request, and make concurrent requests for one id resolve to the same session rather than racing to create one. That fix lives elsewhere. In this browser test file I want a regression test that reproduces the overlap reliably, because the failure is intermittent.

The test signs in through Chrome.SignIn and records the session id from document.cookie. For about 30 seconds it then loops. In each round it loads one of the PurchaseOrder, SimpleTE or Project screens into frame f1 through pageLoad, while six parallel fetch loops hit Reconnect.aspx for two seconds. Each fetch uses a distinct query string, because the browser sends requests for the same address one after another, and identical URLs would not overlap. A countdown on window.busy, started at seven (six pingers plus the frame onload), tells WaitFor when the round is finished. The test then asserts that the cookie id is unchanged and that the frame's HTML does not contain "session has expired". Rotating through the screens covers more than one page, and the time-boxed loop gives the race enough chances to appear.